Several helpers in the download manager misbehave on edge cases. A malformed download list makes GetDownLoadList retry without end instead of reporting the error. GetMD5FromFile returns an empty string for a file that another process holds open for reading, even though the file is readable. GetTimeStamp returns local time rather than true Unix seconds, so the value is off by the machine's UTC offset. A program started through TryOpenExe that writes a lot of output can stall. Each of these should behave correctly and be covered by tests.

Today GetDownLoadList opens a StreamReader and, on any exception, logs and calls itself again with the same arguments. A list line that cannot be parsed (the test uses "a=b=c") probably fails the same way on every pass, so the recursion never stops. Each pass also leaves a reader open and keeps adding to all_size through the ref parameter. I plan an optional retry_count defaulting to 3. The catch closes the reader, rethrows once retry_count reaches zero, and otherwise restores all_size to the value saved on entry before retrying with one fewer attempt. Rethrowing the original exception keeps its type, so the test can expect FormatException. Callers that pass no count keep the same signature.

GetMD5FromFile builds the FileStream with only FileMode.Open. That asks for read-write access, which fails when another handle allows only shared reading, and the catch then hides it as an empty string. I will request FileAccess.Read and close the stream in the catch as well, since it currently leaks on error. A missing file must still give "". The test hashes "abc" once normally and once while a FileStream holds it open with FileShare.Read.

GetTimeStamp subtracts the epoch from DateTime.Now, so it is only correct in UTC. It should use DateTime.UtcNow. The current test compares against DateTime.Now and passes in any time zone, so it proves nothing. I will set TZ to a non-UTC zone, clear TimeZoneInfo's cache, take the stamp, then restore TZ and clear again, and compare against UtcNow within two seconds. The GetMidnightTimestampUtc assertion stays as it is.

For TryOpenExe, the process's output is evidently redirected, since reading it asynchronously requires that, but nothing drains it. A child that writes more than the pipe holds blocks and never reaches later work. I will call BeginOutputReadLine and BeginErrorReadLine after Start, which reads and discards the output, and I will update the comment to match. The test script will write 200000 bytes before creating started.txt, so a blocked pipe shows up as the file never appearing.